The bottom profile can't say which uncut bottom-plate segments should be placed; only the frame can, through TotalFrame.GetBottomPlateUnCutSegments. Callers working from the profile need that same list, left group's segments first and then the right group's, matching the frame's behaviour.

The bottom profile class holds left and right segment groups, an uncut segment group and the profile nodes, but it has no way to gather the uncut pieces meant for placement. Each segment may carry an UnCutSegment and a PlaceUncutSegment flag. Going by the summary I'm writing, TotalFrame.GetBottomPlateUnCutSegments already collects these, so callers that only hold a profile either reach back to the frame or repeat the loop. I'll give the profile its own method that walks LeftSegmentGroup and then RightSegmentGroup, keeping a segment only when UnCutSegment is non-null and PlaceUncutSegment is true, and returns the UnCutSegment values as ProfileSegment.

I considered reading UnCutSegmentGroup instead, but that group isn't filtered by the place flag, so I'm following the frame's rule. Either group or its Segments list may be null, so I guard with null-conditionals and skip that group then. Callers probably need to switch to this method, which still needs a look. A test should check ordering (left before right), skipping of null or unflagged segments, and the null-group case.